On the hosted Exchange connection details model, the DirectEwsUrl setting is marked to be ignored for both the export and the import HostedExchange platform. That import entry is wrong, so the import side treats the setting incorrectly. It should be marked for the export platform only.

Right now DirectEwsUrl in ConnectionDetailsHostedExchangeModel has IgnoreForPlatform with both MigrationPlatformExport.HostedExchange and MigrationPlatformImport.HostedExchange. Its only ConnectionConfigMap is the export key "ExchangeWsDirectEWSUrlExport", so the property is tied to the export connection alone. Listing the import platform as well means the import side gets this attribute's handling for a setting the model doesn't map for import. I'll trim the attribute to MigrationPlatformExport.HostedExchange alone and leave the localization, regex, IsHashed and config map as they are.

The similar ExchangeWs model drops its IgnoreForPlatform on DirectEwsUrl entirely, but that model maps both an export and an import key. Here I want to keep the export entry. The code that reads IgnoreForPlatform still needs a look to confirm that an export-only list behaves as intended for import HostedExchange. A reflection test should pin that the attribute on DirectEwsUrl lists only the export HostedExchange value.